In FieldCampeScript, the party setup in SetupChara and the loop that builds the character face buttons use throwaway local names: `n` for the party size, `tmp_obj` for the captured face object, and `t` for the copied face objects. Readers have to trace each one back to find out what it holds, which slows down review of code that already mixes array sizing, camera focus setup and UI object cloning. The wanted outcome is that these locals say what they are, so the intent can be read at a glance. Behaviour must stay exactly the same.

SetupChara reads `PlayDataManager.PlayerData.PartyNum` into a local called `n`. It uses `n` three times: to size `m_charaArray`, as the loop bound when filling that array from `CharaManager.GetMainChara`, and as `n + 1` to size `m_cameraFocusList`, whose first slot is the whole-map view. The face-building code has two branches. In the first, a texture is captured with `CreateMainCharaCapTex`, and its gameObject, held in `tmp_obj`, gets a `MenuCommonButton` and a `BoxCollider`. When `i == 0` it is also saved as `createdObject`. In the second, `createdObject` is instantiated into `t`, reparented under the matching FaceObjects entry, reset in position, rotation and scale, renamed, and stripped of its UITexture. Nothing is broken. The problem is that `n`, `tmp_obj` and `t` carry no meaning, and `t` in particular is easy to mix up with the `tex` texture nearby.

I want names that say what each local holds. `party_num` matches the source property and makes the `+ 1` in the camera list size easier to read, since it sits right beside the comment listing the map view and the characters. In the first branch the object is the face object itself, so I call it `face_obj`. In the second branch it is a clone of that object, so `face_copy` makes the relationship between the two branches clear. I keep the snake_case style already used for fields like `ride_zoom`.

I considered pulling the clone setup into a helper, or merging the two branches. That would change structure and needs more careful review, because the first branch counts loads with `++m_loadNum` and assigns `createdObject`, while the second depends on `createdObject` having been set on an earlier pass. A pure rename keeps that ordering untouched and keeps the review trivial.

The edge cases are about scope. Each name is scoped to its block: `party_num` belongs to the method, and `face_obj` and `face_copy` live inside separate branches of the loop body. I should still check that none of them collides with another local in the same method, since C# rejects a local that shadows one in an enclosing scope. The other locals (`button`, `col`, `texture`, `tex`) keep their names. No other file references these locals, so nothing else needs to change.

A test should check that behaviour is identical: `m_charaArray` length equals PartyNum, `m_cameraFocusList` length is PartyNum plus one, and each `m_charaFaceTextureArray` entry is non-null. Entry 0 should carry the button and collider. Later entries should be clones named "chara_face" with the configured scale and with their UITexture destroyed.